The particle drawing code and the transform helpers store cos(rotation) in a variable named `sin` and sin(rotation) in one named `cos`. The results are correct, but the code and the doc comments are misleading. The names and formulas should read as a standard rotation, with behaviour unchanged.

In the KeepLocal branch of the particle draw, the local `sin` holds Math.Cos of Effect.WorldTransform.Rotation and `cos` holds Math.Sin. The point is then built as (p.X*sin − p.Y*cos, p.X*cos + p.Y*sin). Substituting the real values gives (x·cosθ − y·sinθ, x·sinθ + y·cosθ), which is already a correct counter-clockwise rotation. So nothing renders wrong today. The problem is that anyone reading or editing this will "fix" one side and break it. The TransformVector/TransformPoint doc comments even claim that at rotation 0, sin = 1 and cos = 0.

I'll swap which name gets which call and also swap the names inside the rotation expression. That keeps the arithmetic identical. Changing only the assignments would flip the rotation. The r and s accumulation stay as they are. The ITransformProviderEx helpers use the same pattern and need the same treatment, along with their comments. The remaining overloads there probably need a look too. A test should pin the unchanged results: at rotation 0, (2, 3) at scale 1 stays (2, 3), and at π/2, (1, 0) becomes (0, 1), for both the helpers and a KeepLocal particle.